The query helpers in the Parameters business classes, such as the customer type ones, cast every SelectAll, SelectByID and SelectByCond result to DataSet even though those calls should already hand back a DataSet. These casts clutter the code and hide the real return types. The helpers should take the results directly while still returning the same objects, and still returning null when mapping fails.

Right now QueryAll, Query_osByID-style lookups, Query_oByCond and Query_osByCond in the customer type class call db_CustomerType and wrap each result in an explicit (DataSet) cast before handing it to os_CustomerType.Mapping. If the select methods are typed as DataSet, the cast does nothing. It only suggests that some other type could come back. The same pattern repeats across the goods, employee, files, customer tree, doc items and finance helpers, so I am removing the casts in all of them together and not leaving this file as the odd one out.

The cast can only go if each db_ select method really is declared to return DataSet. That probably holds or is being made to hold, but it still needs a look for every db_ class touched. Otherwise the build breaks. Nothing else in the flow changes: Mapping still decides, a false result still yields null, and Query_oByCond still returns objs[0]. A test should confirm the project compiles and that these queries return the same results as before, including null when mapping reports false.